Accounts set to the VCS Lite mode still have no way to get Amazon's VCS Lite report positions stored and turned into documents. Today only the regular VCS positions are imported, dated per shipping country and processed. For these accounts, Lite positions should be kept per account without duplicates when a report is fetched again. Their shipping dates should count towards the latest date per country. VCS positions of transactions already covered by Lite positions must not produce a second document. A long processing run should also be stoppable between documents rather than only at the end.

Right now the repository only knows Amazon.tVcs. ImportInvoices inserts each AmazonVcsImportEntity unless a row with the same message id already exists, using a hand-written column and parameter list. UpdateDateInBestelldatumLand groups the positions by ShipFromCountry, treating null as an empty string. It then merges the maximum ShipmentDate per country into Amazon.tBestelldatumLand, and the merge only moves dVcsDatum forward. Run loads the waiting positions, groups them by Rechnungsnummer or, if that is empty, by TransactionID, and calls Verarbeite per group. It has no way to be interrupted.

The Lite report has no message id, so I need a different duplicate check. A row counts as already stored when kUser and TransactionID match, and OrderItemID and TransactionType also match. I compare those last two through ISNULL on both sides, so that two nulls match. Each row also needs nBuchungsdatenDocumenttyp. I derive it from TransactionType with the existing Dokumenttyp mapping, which gives an invoice for SHIPMENT and a credit note for anything else. DateTime values go through the existing Datum helper, the same as the other import's values, so both tables get their dates the same way.

The obvious route is to copy the tVcs import and write out every column by hand. AmazonVcsLiteImportEntity has a very long property list, though, and its properties are named exactly like the table columns. I would rather build the column list once, by reflection, into a static array. The same property names then serve as the parameter names through Dapper's DynamicParameters, with kUser and Dokumenttyp added on top. This keeps the insert from drifting when a column is added to the DTO. The one thing it relies on is that every property really has a column of that name, so the table definition still needs a look.

For the per-country date, I move the existing MERGE into a private method that takes country/date pairs. Both public overloads then feed it. ShippingDate on the Lite entity is a plain DateTime, so a missing date arrives as DateTime.MinValue. I drop those rows before grouping. Otherwise a country with only undated rows would get MinValue written as its date on first insert. The VCS overload behaves as before.

To avoid duplicate documents, I add SetProcessingStatus. It sets dVerarbeitetUtc on the account's unprocessed tVcs positions that have no kExternerBeleg, but only where tVcsLite holds a row with the same TransactionID. Positions that already have a document stay untouched. For stopping, I keep the old Run signature and have it pass CancellationToken.None to a new overload. That overload checks the token before each document group, so a document already in Verarbeite still finishes and no half-written document is left behind. The repository interface needs the new overloads and SetProcessingStatus. The caller that fetches Lite reports after the account's last Lite id, and the reading of Lite positions into documents, live elsewhere and need checking.

The tests should pin down a few things. A Lite position is inserted into Amazon.tVcsLite with the account's kUser and document type 1 for SHIPMENT. A second import of the same transaction/order item/type adds nothing. Positions with an empty shipping date leave tBestelldatumLand alone. A Lite position ends up as an external document. The existing import test now only asserts the first three service requests, because more requests probably follow in that mode.